The fabric-piece model that our view-model factory exposes cannot carry a piece's original measurements (Further, Nether, Center, Neck, the chest, tight, knee and bottom measures, Height and the C measures). It also has no revision, no stitch density for symmetrical pieces, no flag for whether its single shapes are symmetrical, and no comment. Code that creates, copies or edits a piece through the shared contract has nowhere to read or write these values, so they never reach the business layer or the single shapes. Every implementation of the contract should expose them consistently.

This class sits in the view-model factory namespace and implements the fabric-piece contract. Today its last member is DataType, an auto-property the class simply keeps. The class already wraps a DataItem, and that data item already holds the OriginalFurther, OriginalNether and the other original measures. Nothing on the piece surfaces them, though. The contract has no revision, no symmetrical stitch density key, no single-shape symmetry flag and no comment either, so callers working against the interface cannot reach any of this.

The need comes from the contract. It gains sixteen original-measure properties plus Revision, SymmetricalStitchDensityKey, IsSingleShapeSymmetrical and Comment, so every implementer has to provide them or it stops compiling. The dialog-side piece class and the implementer in namespace A both receive plain auto-properties. This class has to follow, and the open question is how each member should behave here.

For the original measures I forward the getters and setters straight to DataItem instead of adding new backing fields. The interface docs say these measures are the data item's, and this class is the one that actually owns a DataItem. If I stored a second copy, the piece and its item could drift apart, and whatever persists the item would never see edits made through the piece. Revision, SymmetricalStitchDensityKey, IsSingleShapeSymmetrical and Comment have no counterpart on the data item that I mean to rely on, and the contract describes them as kept as set. I make them auto-properties, matching how DataType is handled just above and how the other implementers treat them. The interface says a copy starts with revision 0, that the symmetrical stitch density is chosen beside the pattern's when the piece is created, and that the business hands the symmetry flag and the comment on to the single shapes. Those behaviours belong to whoever creates and copies pieces and to the business layer. This class only stores the values.

There are some edge cases. The forwarding properties dereference DataItem, so if a piece can exist before its data item is assigned, reading or writing any original measure throws. I still need to look at how this class is constructed to confirm DataItem is always set first. The default values also matter. Revision defaults to 0 and the flag to false, which fits the copy rule. Comment defaults to null, and downstream code that hands it to single shapes may expect an empty string, so that is worth checking. I also need to check what a default Key16 means as a stitch density.

Other things have to change too. The interface refers to the key type as Data.Key16, but I write Key16 here, so this file probably needs a using directive for that namespace; I should confirm it resolves. Every remaining implementer of the contract needs the same members. So does any mapping code that copies a piece, so that the new values are carried across, with Revision reset on copy. The same goes for anything that pushes IsSingleShapeSymmetrical and Comment down to the single shapes.

A test should set each original measure through the piece and read it back from DataItem, and the reverse, for all sixteen. That catches a property wired to the wrong field, which is easy to do with names like ChestA and ChestC. It should also check that the four stored properties round-trip, and that a freshly made piece reports revision 0.